The post-processing animator's weight animation methods do nothing. Calling them to bring a volume's effect in or out over dialogue or a location leaves the screen unchanged. Callers also need a way to drive the effect from a dialogue category name and from a blur transition coroutine, so that dialogue and location changes visibly blend the effect.

Right now AnimateWeightIn, AnimateWeightOut, AnimateLocationWeightIn and AnimateLocationWeightOut are empty bodies, so nothing that calls them has any effect. The class already has SetWeight and SetWeightEnterLocation, which take a target weight and a flag. I plan to fill each method with the matching call: a target of 1f to bring the effect in and 0f to take it out. The general pair goes through SetWeight and the location pair through SetWeightEnterLocation, each with the flag set to true. I'm assuming true means the change is animated, and that's worth a quick check in SetWeight.

Two entry points are still missing. SetCategory brings the effect in only for exactly "DialogueIn" and takes it out for every other string, including null or a typo, so it is safe to call with anything. TransitionBlur is an IEnumerator that starts the in or out animation and yields once, so it fits callers that StartCoroutine it. Tests should check that "DialogueIn" aims for weight 1 and anything else aims for 0, and that each location method targets the location weight, not the general one.